The group persistence code in this repository is tied to the MySQL client's concrete reader type when it reads query results. That blocks it from working with the generic ADO.NET command and reader types the rest of the persistence layer is moving to. The repository should read results through provider-neutral types so it can run against any ADO.NET connection, including in tests, while group-tree and existing-group queries behave exactly as before.

Right now three query paths declare their reader explicitly as MySqlDataReader from cmd.ExecuteReaderAsync(ct). Two of them build the group tree into the nodes and parents dictionaries using the "ParentId" ordinal, and one collects existing group ids with GetRequiredGuidBinary("Id"). That explicit declaration only compiles while cmd is a MySqlCommand, because only MySqlCommand's ExecuteReaderAsync returns MySqlDataReader. Once the command comes from a general connection, ExecuteReaderAsync returns a DbDataReader, and the MySQL-typed declaration breaks. I could cast the result back to MySqlDataReader, but that keeps the hard dependency and would fail at runtime with any other provider. Instead I let the reader's type follow the command with var, and I import System.Data for the general ADO.NET types.

The reading logic itself does not change. GetOrdinal, ReadAsync and the Guid helpers are what it relies on. I still need to check that GetRequiredGuidBinary and any similar helpers extend DbDataReader or IDataReader rather than MySqlDataReader, and that commands and parameters elsewhere are created through the generic abstractions. Tests should confirm that tree building still resolves parents correctly, including null ParentId for root nodes, and that the existing-groups query returns only the ids that are present.